On Mono, clicking Edit on a batch that was just saved pops up a row-validation error even though the rows are valid and saved. Reopening a saved batch for editing should show its rows with no error message, as it does on .NET.

Mono's DataGridView never raises RowValidating. So DataGridView2_RowLeave forwards every RowLeave to DataGridView2_RowValidating, with the same column and row index. The trouble is that Mono also raises RowLeave when the grid is hidden and its list is refilled, which happens on Save, Cancel and Edit. In those cases the row checks run against a grid the user isn't touching, and they probably hit a half-reloaded or stale row. That is what produces the spurious message on Edit. .NET validates nothing in that situation.

The simplest fix is to forward only when DataGridView2.Visible is true, since a user can only leave a row in a grid that is showing. I'd rather do that than try to detect a refill, for example with a flag set around each reload, because that would need changes at every Save, Cancel and Edit site. I'll also extend the comment to say why the guard is there. The test should save a batch, click ts_Edit again, and assert that no message appears and that DataGridView2 is visible afterwards.